When an AI car that is signalling a lane change gets halted, its indicator does not switch cleanly to hazard lights: the old one-sided blinking keeps running alongside the new pattern, so the lights flicker wrongly. Separately, a crash can throw a null reference when the other object has no usable vehicle. Halted cars should show clean hazards, and collisions with such objects should be handled without errors.

The lane-change branch starts the blinker with StartCoroutine(updateIndexLights(1)) or updateIndexLights(0), passing an IEnumerator. The halt path calls StopCoroutine("updateIndexLights") and then starts updateIndexLights(-1) for hazards. In Unity, stopping by name only affects coroutines that were started by name, so the running turn-signal coroutine survives. Two loops then drive the same lights. Rather than keep the Coroutine handle in a field and stop it by reference, I'll start every updateIndexLights call with the string form and pass the direction as the single allowed argument. The existing StopCoroutine by name then works as intended. This matters for all three call sites, the hazard one included, so a later halt or lane change can stop it too. The string form takes only one parameter, and updateIndexLights takes one int, so this fits. Other calls to updateIndexLights elsewhere in the project still need a look.

In the collision handling, remoteVehicle is dereferenced both in isOffialVehicle() and again in the isSpecialSelf block, where it is halted. It is probably fetched from the collided object and can be null. I'll guard both uses, so a missing vehicle no longer marks the crash as special or halts anything. A test should halt a car mid-signal and check that only the hazard pattern runs. It should also collide with an object that has no vehicle and check that no exception is thrown.